The fee tests do not open the screens the way a user does. To reach Fee Dues and Collection they write the enrolment number straight into a label of the screen and then click a menu item. A user instead opens SMS Credit Mgmt., clicks its button and types the enrolment number at the "Enter ENO" prompt. The fee approval test also drives a request screen that nothing in the application opens. It expects an approver id that no longer matches the login user. The tests should follow real user paths, so a pass means a user can actually do it.

Three tests in FeesTests currently share a shortcut. They take the enrollment3 instance from My.Forms and set its Label6.Text to the enrolment number. Then they click Form1's mnuEnrollmentFeeDuesAndCollection. The screen loads with the dues because the label was filled beforehand. No user can do that. The way a user reaches Fee Dues and Collection is through SMS Credit Mgmt.: mnuEScheduleSmsCreditMgmt opens the sms form, and its Button7 asks for the enrolment number in a dialog titled "Enter ENO". Whether the Form1 menu item still leads anywhere useful needs a look. Either way, the tests should exercise the path that carries the number through the prompt.

The prompt is modal, so I can't answer it after the click returns. I'll start a WinForms Timer with a 100 ms interval before the clicks. Its Tick runs on the UI thread inside the dialog's message loop. It looks through Application.OpenForms for forms whose Text is "Enter ENO", puts the number into the first TextBox, and clicks the button whose DialogResult is OK. I snapshot the forms with ToList before acting, because closing a dialog changes OpenForms while I'm iterating. The timer stops once Button7 returns, so it can't answer a later prompt in the same test. The helper then returns My.Forms.enrollment3, so each test keeps its existing steps after the screen opens.

I'll put this in one shared function, FeeDues(eno), and have all three tests call it. The third test already runs its own answer timer for other message boxes. The helper's timer is local and only matches "Enter ENO", so the two should not interfere. I'll add a short comment on the helper saying the screen opens from the sms form's Button7 on the number it asks for, so the odd route is explained.

The approval test is the other problem. It clicks mnuEnrollmentFeeApprovalRequest and fills feeapprove's labels directly, including Luser from main.regby. But no file in the checkout opens feeapprove, so that step tests a screen that users never see. The request is still real data that feeapprove1 has to approve. I'll create it the way that screen would store it: by running the feeapprovalreq procedure directly in the test setup. The procedure takes eno 16R0001, centrecode 11, programcode JE16, feeplancode FP1, a remark, and raisedby 13983-ADMIN. The table is cleared first. The approval half stays as it is, driven through mnuEnrollmentFeeCollectionApproval and feeapprove1. I'll reword the comment to say the request comes from feeapprove's procedure because no screen opens it.

The expected approver changes as well. The login tests now expect reg010's regby to be 13983-ADMIN rather than 90001-ADMIN, and the password test now uses empcode 13983. So the approvedby that feeapprove1 stamps should be 13983-ADMIN. The assertion on approvalstatus and approvedby becomes "1|13983-ADMIN". Keeping raisedby as the same id also keeps the seeded request consistent with the logged-in user.

What the tests should pin down: after typing the enrolment number at the prompt, Fee Dues and Collection lists exactly the one due that was seeded (the RowCount of 1 assertion). The collection, NEFT and wallet flows should then work unchanged from a screen opened the user's way. For approval, the row in fee_approval must end up with status 1 and the logged-in user's id as approver. If the prompt's title or layout changes, the timer will find nothing, the dialog will block, and the test will hang instead of failing clearly. That is a known weakness of this approach, and it's worth keeping in mind.